When the career level selection screen opens with no saved next level, or with a saved name that belongs to the time-trial set, no level button is highlighted. Next and the lock may then show for nothing. Any unrecognised name should fall back to selecting the first career level, so the screen always opens with a valid selection.

SelectScene in levelSelection runs an if/else-if chain over "level1" to "level8". Each branch sets that button's sprite to selected, sets the rest to UnSelected, and shows Next or the lock. According to its doc comment, any other name is still stored but changes no button. An unset NextLevel, or a time-trial name like "level10", therefore leaves the screen with no highlighted button. I want the chain to end in a final else that calls SelectScene("level1"), which reuses the existing branch instead of copying its sprite and button logic. The recursion ends because "level1" matches a branch. The doc comment also needs updating.

levelSelectionTimeTrial has the same gap for names outside level9 to level16, so it should fall back to level9 in the same way. Tests should cover two cases. The career screen opened with no saved level should show Level1 as selected with NextButton visible. The time-trial screen opened with a career name such as "level3" should do the same.